The PitTimer script is harder to read than it needs to be. Update compares timerState against a throwaway local set to true instead of simply testing the flag. The time-formatting routine builds its seconds and fractional-second text in two strings named fl_a and fl_b. The fl_ prefix suggests floats, and the letters say nothing about what each string holds. This is a readability cleanup only: the displayed pit time text must come out exactly as it does today, and the script's timing behaviour must not change.

Update declares a local myBool set to true and then checks timerState == myBool before it accumulates currentTime from pastTime and elapsedTime. Comparing a bool to true is the same as testing the bool itself, so the local only adds noise. Testing timerState directly keeps the same branch and reads more clearly. The guiText check above it on GameplayController.fwStatus is unrelated and stays as it is.

In the formatting method, fl_a holds the zero-padded seconds, taken from fl_modTime with a leading "0" when the value is below 10. fl_b holds the fractional part. In one branch that is three digits, padded below 10 and below 100, with "000" when fl_raw reaches 1000. In the other branch it is two digits, with "00" when fl_raw reaches 100. Both are strings, yet they share the fl_ prefix with the real float locals such as fl_sec_fp, fl_min_fp and fl_modTime, which is misleading. I'll rename them s_seconds and s_fraction, matching the s_ prefix already used by s_timetext. I considered a wider rename of the float locals or collapsing the padding logic into format strings, but either could change the output in subtle ways, for example rounding or how fl_modTime prints. That goes past a naming cleanup, so I'm leaving the branches and comparisons exactly as they are.

Every assignment and the final concatenation into s_timetext must use the new names consistently. The result keeps the same minutes:seconds:fraction shape. The names are method-local, so probably nothing outside the method needs to change, though other scripts that use the timer are worth a quick look. A test should check that formatting a few sample times gives the same strings as before, including seconds below 10, a fraction value below 10, and the clamp cases where fl_raw hits 1000 or 100. It should also check that Update only advances currentTime while timerState is true.